In the ledger's incremental change query, the projected rows carry a tuple element named `c`, so lambdas read `c.c.Deleted`, which is confusing. Give that element a descriptive name so the query reads clearly, with no change in behaviour.

Right now the query filters changes to those of kind "doc". It projects each one into a tuple of the change itself and the result of Split on its name, then keeps rows whose name has a value. The change element is named after the lambda parameter, `c`, and later lambdas also call the tuple `c`. So the deleted checks read `c.c.Deleted`. That is easy to misread, as if the same thing were being accessed twice. Naming the element `change` makes Docs and Gone read `c.change.Deleted` and leaves the `name` element as it is.

I could also rename the outer lambda parameters. But naming the element fixes the doubled-name confusion with the smallest edit, and the other parameters read fine. Tuple element names are compile-time only and `rows` is a local list, so nothing outside this method is affected. The filtering, the Read calls and the MoneyRef construction keep the same logic. Any test here would only need to confirm that Docs and Gone come out the same as before.